The movements list is incomplete for transfers. Cancelling a transfer that was already carried out only marks it cancelled: the pieces stay counted in the receiving store and never go back to the sending store, unlike cancelling a receipt. A failed send to the replicator also passes silently. Several buttons do nothing: transfer update, slip printing and label printing for orders, receipts and transfers. A model-selection screen cannot open the list on one model, and the quick-entry menu items do not open a new transfer entry. These gaps leave stock figures wrong and everyday actions unavailable.

Today `_AnnTra_Click` asks for confirmation, then sends a single replication instruction that sets `annulation` on the `mvtmagasin` row. It ignores what `SGBDM.SendToReplicateur` returns. For a transfer that has been applied, the stock has already moved from `mm.no_magasin` to `mm.no_magasinlien`, so the cancel leaves both stores wrong. Receipt cancellation already takes its stock back, and transfers should behave the same way.

I want to work out the stock deltas in SQL, inside the same `Lance` job. `mvtdet.no_article` points at the sending store's article. For each detail I find the articles with the same `no_critmod` and `no_libtaille` in both the sending and the receiving store. I use `IS NOT DISTINCT FROM` so that models without a size still match. I add the summed `qt_mvt` to the sender's article and subtract it from the receiver's article, grouping by article and dropping the zero sums. Each row becomes an `InstMajArticle` on `stock`, and these go into the same `Instructions` batch as the cancellation flag, so all of it goes through the replicator together. The query only returns rows when it should. The two stores must differ, `maj` must be positive (the transfer was applied), the slip must not already be cancelled, and `typeent` must carry TRANSFERT or RTR_TRANSF. Without the check on `annulation`, a second cancel would move the stock twice. I also read the `RepMessage`, and when the answer is not Succeed I throw a `RepException`. That way the job reports the error and the completion handler, which only regenerates the list when `Error` is null, does not refresh as if the cancel had worked.

Several buttons and menu items are never wired up, and I hook them in the constructor. MajTra opens `MAJTransfert` on the entry number held in custom data column 5, and the list is regenerated when it comes back. The slip printing buttons open a `UIBonsEdit` preselected with the chosen slips' numbers, which are read from a custom data column: 9 for transfers. For orders and receipts I add `e.code_ent` to the custom columns of those queries and read it from 4 and 5. Those indexes still need a check against how the browse counts its custom columns. The label buttons open the matching `UIEtiquettesMvt` windows, and the transfer lines button passes the selected line ids.

To work with a model-selection screen, the form implements `TelleLio.Lieur.IFormLier`. In `SelectModele` I build a single-criterion `ParamListeMouvements`, so that new entries start from that model. I store the `no_critmod` in `ForceCondition` and refresh the list. `RefreshBrowse` then adds an EXISTS filter on the line table that fits the tab: `ligcde`, `ligmvt` or `mvtlig`. I join it to the collection filter with a small helper that skips empty parts, so that no dangling AND appears. I convert the value with `Convert.ToInt64` before putting it into the SQL.

The plug-in entry point gets a `PluginEntry` property. When it is `TransfertDirect` or `TransfertCdeInterne`, the form opens `SaisieMouvement("", false)` once it is shown, so that the quick entry goes straight to a new movement.

The test should set up a sender and a receiver with articles of one model in two sizes. It should post an applied transfer of 3 S and 1 M, with the sender at 2 S and 0 M and the receiver at 3 S and 1 M, then answer Yes and call `_AnnTra_Click`. It should assert that the sender ends at 5 S and 1 M, the receiver at 0 and 0, and the movement is cancelled. It would also be worth checking that a second cancel, or cancelling an unapplied transfer, leaves the stock alone.